The printer section of the settings screen is harder to read than it should be. Printer types are spelled out with their full namespace even though the short name already resolves. Preference reads fall back to bare numbers whose meaning is not obvious. The language spinner code reuses a variable named for the model. The test-print receipt is called "command". Several values are stored in temporaries only to be checked once. I want the code tidied so intent is clear at a glance, with no change in how the screen behaves or what it stores.

Right now the settings fragment builds its list of selectable printers by writing each entry as Infrastructure.Devices.Printer.Base.PrinterTypes.X. The list itself is declared as List<PrinterTypes>, so the short name already resolves in this file and the qualifier is only noise. The same long form appears in the default passed to PreferenceUtils.GetInt for "SelectedPrinter". I can drop the prefix everywhere in this file without changing which enum is used, because the surrounding code already relies on the short name.

The model and language spinners read their stored values with a default of 0, and then compare the matching entry against PrinterModels.NONE and PrinterLanguages.NONE. A reader has to guess that 0 means "none". Writing the default as the NONE member cast to int says what is meant and ties the default to the same value the following check uses. This only keeps behaviour identical if NONE has the value 0 in both enums. I believe it does, but I need to look at both enum definitions before relying on it. If either one differs, the fallback for a fresh install would change. The other settings code that restores printer configuration uses the same idea, so the defaults will read the same way across files.

The language block declares a local named previousModel. It compiles because it sits in a sibling block to the model one, but it is misleading, so it becomes previousLanguage. In the test-print handler, the list of PrintLine objects is named command even though it is a sample receipt, and there is a stray double space before new. Renaming it to testReceipt makes the Print call read naturally.

A few temporaries exist only to be tested once. One is printerUsesPrintWidth from PrintUtils.PrinterUsesPrintWidth. Another is valid from int.TryParse on the print width. The third is buttonId from buttonView.Id in the checked-change handler. I can inline all three into their conditions. For the TryParse case I want to confirm that width is still in scope for the code after the if. An out variable declared in an if condition stays in scope in the enclosing block, so any later use keeps working. The checked-change handler still returns early when pauseTextWatcher is set before it looks at the id, so that order is unchanged.

I considered going further, for example moving the printer list into a shared helper or replacing the magic preference keys with constants. That would widen the change and touch code I don't need to touch for readability. So I'm keeping this to naming, qualifiers and inlining, with no new types or members.

Since nothing should change behaviourally, the tests I'd want cover the visible effects. A fresh install should have the printer, model and language spinners showing their "none" state. A stored printer type, model and language should each restore the right spinner position. A non-numeric print width should still raise the print width error on its layout. The test print should send the same sample lines as before. Toggling useEncryption should still reach its branch, and other checkboxes should not.